When a user starts a new search, or changes the page size, before the previous search has replied, the slower older reply can arrive last. It then overwrites the grid with stale results and hides the busy indicator too early. Only the most recent search's results should be shown.

Each call to Search() creates a fresh UploadUtilityClient, shows the busy indicator and starts an asynchronous request. The completion handler marshals to the UI thread with Dispatcher.BeginInvoke. There it hides the busy indicator, clears dataGridEntities.ItemsSource and fills the grid from whichever reply arrived. Nothing ties a reply to the search that is current, so overlapping searches race. The last reply to arrive wins, not the last search started, and the first reply hides the indicator while a newer request is still pending.

I'll keep a reference to the client of the latest search. In the dispatched delegate, before doing anything else, I'll return early when asyncResult.AsyncState is not that client. This probably relies on the client being passed as the async state when the call begins, which I still need to confirm. Reusing the client as the marker avoids a separate counter or cancelling in-flight requests. Since the check runs in the dispatched delegate, reads and writes of the field probably stay on the UI thread. A test should start two searches, complete the first after the second, and assert that the grid holds the second search's results and that the indicator stays visible until that reply arrives.